The decimal-place settings for the product, purchase and sales item columns (the SyosuKeta values in the system info) are being made plain integer counts. The report code that builds format strings such as "{0:f3}" or "{0:n2}" still converts each setting to int at every use, which is now redundant clutter. The reports should read these settings directly, and the printed and on-screen formats must stay exactly as they are today.

In this report's field-formatting routine, each of the SyohinKomoku1–3 and ShireKomoku1–3 items gets its Format set from an interpolated string. The matching SyosuKeta value is cast to int inside the braces, so a setting of 3 yields "{0:f3}". The same pattern appears in the S4B00 grid columns, which build "{0:n…}" FormatStyle strings, and in both the H4B00 form and grid for the Syohin and Uriage items. Those casts only make sense while the underlying properties are some other type. With the settings becoming integers, they add nothing.

I'm dropping the casts and interpolating the property directly, not keeping them as harmless. Leaving them in would hide a later type change that could alter the output. The part I must check first is the property's actual type. If it were decimal, a stored scale could turn into text like "2.0", and "{0:f2.0}" breaks the format. If it were a nullable int, a null would become "{0:f}" and quietly fall back to the default precision. So I need to confirm in the system info class that every SyosuKeta property is a non-nullable integer before touching the call sites.

Beyond the files I'm editing, I should look at any other readers of these settings. The grid comment says GetDisplayString and GetCopyValueString receive the same setting, so they probably need the same check. A test should pin down that a setting of 3 still gives "{0:f3}" for each report item. It should also show that a setting of 2 still gives "{0:n2}" for the grid columns, including the boundary value 0.